When the lobby tears down its room pages, the pages for games 12 and 13 (OGLOK and SICBO) are hidden by a different route from every other room page. The horizontal lobby also lacks the layout and select-icon refresh steps the vertical lobby has. Both lobbies should behave the same way.

In the teardown block, UILobby closes most room pages with mn.bas on string names like mn.tv, mn.uc and mn.uj. The two newer pages for games 12 and 13 are the exception: they go through UINodesManager.HidePage with UIPageType.GameRoomPage12 and GameRoomPage13. That is a second path, and it probably does not share bookkeeping with mn.bas. I want to give those pages names next to mn.tl in the mn class, OglokRoomPage and SicboRoomPage. Then teardown can call mn.bas on them like the rest, and the other places that refer to these pages still need a look.

The horizontal lobby should also mirror two steps of the vertical lobby. For LanguageHelp I add BarAlign, which is empty because nothing needs laying out here. For UpdateSpinning I add InitRoomGoToFather, which pushes IsShowDomino, IsShowSeven and IsShowNumberGame into the three IsShowNewGameAni methods. I still need to wire both in where the vertical lobby calls its equivalents. A test should check that teardown hides the OGLOK and SICBO pages, and that the select icons match their flags after init.